The Lua wrapper for Game.Runtime.PlayFannedEffect upcasts the instance to BehaviorDesigner.Runtime.Tasks.Task before every lifecycle call (OnAwake, OnStart, OnEnd, OnReset, OnUpdate). The casts add nothing: the call should go to PlayFannedEffect's own implementation anyway, and they clutter the wrapper and make readers wonder whether the base version is meant. I want the wrapper to call these methods directly on the instance. Lua scripts should see the same behaviour: the same calls, no return values except OnUpdate's single status.

Each lifecycle wrapper fetches the object at stack slot 1 with FastGetCSObj, casts it to Game.Runtime.PlayFannedEffect, then casts it again to BehaviorDesigner.Runtime.Tasks.Task just to make the call. OnAwake, OnStart, OnEnd and OnReset return 0 to Lua. OnUpdate pushes its status through the translator and returns 1. The second cast is probably redundant, because these lifecycle methods are most likely virtual on Task and overridden by PlayFannedEffect, so dispatch reaches the override either way. The cast only makes the intent harder to read. The same kind of redundant cast is being cleaned up in other wrappers too, for example BaseEventArgs.Clear calls and (object) casts on translator.GetObject results.

I am removing the cast and keeping everything else the same. The wrapper still fetches the object, makes the call, and returns the same number of values, with the comments left as they are. I am not adding a generic base-class wrapper or changing the generator's call-target rules here. This stays a local cleanup.

The one real risk is method hiding. If PlayFannedEffect declares any of these five methods with `new` instead of `override`, calling through self binds to the hiding method, while the cast version bound to Task's. I need to check each declaration before relying on this. Accessibility also needs a check, since calling on the derived type needs the methods to be public there. A test should drive a PlayFannedEffect from Lua through awake, start, update, end and reset. It should confirm that PlayFannedEffect's implementations run, that the first four return nothing to Lua, and that update returns exactly one value, the same status the task reports.